Plugin namespaces can expose generic managed types, such as a stack of T, but the type model cannot yet express the closed form, for example "a stack of integers". Scripts that name an element type get no type information that carries those element types. I want the plugin namespace to return a closed type from a generic plugin type, or a type that inherits from one, together with its element types. Asking twice for the same closed type should give back the same instance. Without this, typed collections in plugins stay unusable.

The plugin namespace keeps a table from managed Type to PType through RegisterType, plus converters. It has nothing for closed generic types. A closed generic like Stack<int> is never registered by name, so it can't be found through typeTable. I need a separate place where these types get built on demand and cached. I'll add a genericTypes dictionary keyed by the closed managed type. Since lookups may come from more than one thread, reads and inserts happen under a lock on it. That way two requests for the same closed type return one PTypeGenerics instance, and type identity comparisons keep working.

Callers arrive in two shapes. The resolver has a PType found by name, probably through the new FindGenericType, plus a list of argument PTypes. Other code has a single element type and a known generic Type. For the first shape, the named type may be a subclass of a generic base and not a definition at all. So I walk up to the generic definition with the matching arity through GetGenericDefinition. If there isn't one, I return null rather than throw. Both entry points then share one private overload. It maps each argument with GetArgumentType, so a null or variant element becomes IProduireValue. After that it calls MakeGenericType.

Edge cases: an arity mismatch returns null from the list entry point, but the single-argument entry point passes the null definition on to MakeGenericType. If MakeGenericType rejects an argument because of a generic constraint, the exception will still escape, and that is worth a look. Tests should pin down caching identity, the subclass-to-base resolution, the null on mismatch, and the variant-to-IProduireValue mapping.